The test helper that inserts a raw ITEM row by SQL leaves the row's creation time empty. Since the schema moved past 5.2.001, such rows probably fail to insert or do not look like real items. The helper should produce rows with a creation time so the database tests keep working.

Today the helper builds a plain INSERT into ITEM with ITEM_KEY, ITEMTYPE_KEY, TEXT1, NUM1 and DATE1. It asserts that Db.SqlExec reports exactly one affected row and returns the new key. The version test now only expects a target version starting with "5.2.0" and a current version equal to the target, so the schema is probably moving on. ITEM_CREATED is probably required, or at least relied on, by the item code. A row without it is either rejected or differs from the rows the application itself writes.

I could create the rows through GaltaNia's NewItem and Commit, as the new item tests do. But this helper exists to exercise Db.SqlExec and SqlEncode directly, so I keep the raw SQL and only supply the extra column. I stamp it with NOW() instead of an encoded client DateTime, because no test depends on its exact value. I still need to confirm that the SQL dialect in use accepts NOW(). The existing assertion that exactly one row is inserted is enough to pin this down. Tests should not compare the creation time to any fixed value.